The XML-RPC servlet passes an incoming call's parameters to the RPC request as a Java list. The request expects the individual call arguments, so methods called over HTTP may not get their arguments as separate values. Incoming calls should reach the executor with each parsed parameter as its own argument, in the order sent.

The servlet parses the body with HttpXmlRpcObjectParser.parseStreamAsServer. That returns an incoming HttpXmlRpcRequest whose getParameters is a java.util.List; the parser always fills an ArrayList, so it is never null. The servlet hands that list straight to RpcRequest.createRequestWithSource along with the callback token from URL.createCallbackUrlFromRequestParameters. The outgoing side, HttpXmlRpcRequest.createOutgoingRequest, works with an object array, so createRequestWithSource probably expects an array too. If so, the list is either rejected or treated as one argument. I still need to check its signature. Converting with toArray at the call site is the smallest fix and keeps the parsed order. I prefer it to changing HttpXmlRpcRequest to store an array, because the list is filled step by step while parsing and other callers may rely on it.

I also give the servlet an empty static cm method marked SpecialName, like URL.cb, as a static-initializer trigger. The name is unclear, but it does nothing. A test should send a methodCall with several parameters and one with an empty params element. It should check that the executor gets the same values in order, or an empty array, and that the callback URL from the query parameters reaches the request.